Two bugs in the button-hint element. When one hint is unloaded, it disposes its icon texture, and other hints showing the same button icon then fail to draw it. A hint for a button other than A, B, X or Y crashes when drawn. Unloading one hint should leave the others intact, and hints for any button should render their text.

Today Unload calls Texture.Dispose() after base.Unload. The constructor loads the A, B, X or Y icon, probably through the root's ContentManager, which hands back the same cached instance for every load of that asset. So two hints for Buttons.A hold one texture, and unloading either one leaves the other drawing a disposed object. The hint does not own the texture, so it should not dispose it. In Unload I'll only drop the reference by setting Texture to null, and leave freeing it to whoever unloads the content manager. The manager's own Unload is probably the place to call Content.Unload, but I still need to check that. Setting Texture to null means Draw must handle a null texture. That same check fixes the other case: any button other than A, B, X or Y never sets Texture, so Draw currently crashes on it. With the check, the icon is skipped and only the text is drawn, and I'll note that in the constructor comment.

A test should build two A hints under one UserInterface and add only the second to Children. It then unloads the first, asserts the second's Texture is not disposed, and draws the UI to confirm nothing throws.